Joining a Zoom meeting through the URL-based path on the Zoom page does not work. The script function behind it expects a join link and a signature, but the page sends the raw meeting details in a different order. Users should be able to join a meeting this way.

In the else branch, ZoomPage calls initZoomMeetingWithUrl with the meeting name, password, number and email, in that order. The comment says this matches the default call. The URL variant, though, is meant to take a join URL first, then the name, a signature and the email. So the script probably reads the name as the URL and the password as the name, and joining fails. I'll build the join URL from MeetingNumber and MeetingPassword, then pass the name, a signature and the email, and I'll reword the comment to give the real order. Building the URL here, not in the script, keeps the script's inputs simple. One open point: the signature is only a fixed placeholder string for now, so a real signature still has to be supplied before a join can succeed.

The password goes into the query string without escaping. I should check whether Zoom passwords can contain characters that need URL-encoding. The initZoomMeetingWithUrl script also needs a look to confirm its parameter order matches these four arguments. A test with a mocked JSRuntime should pin down the argument order, the join URL built from the number and password, and that the email comes last.